The service tests build their setup SQL by pasting values straight into statement text. The article-image test writes a temp file path into ARCHIVO, and on Windows that path has backslashes, which MySQL reads as escapes, so the stored path can come out wrong and the test breaks for reasons unrelated to the service. Every article also needs a long positional string of raw column values, and the password-encoding lookup is copied into two tests. Test data should reach the database exactly as given, with article and password setup short and readable.

Today `Sql` opens a connection and runs `ExecuteScalar` on whatever text it is given. `Articulo` does not run anything itself. It returns a string with two INSERTs, and the caller passes a raw fragment for ARCHIVO, ART_PAQ, FEC_ING, FEC_UCP, FEC_CAMBIO, COD_TIPO, ES_SERVICIO and IMGBIT_ART, for example "'', 0, '2026-01-10', '2026-01-10', '2026-01-10', 1, 0, NULL". Callers chain several of these strings with further INSERTs and send the whole lot through one `Sql` call. `Login` and `ListaVendedoresDecodesPasswords` each reach `Base64Encode` on `Service` by reflection and splice the result into quotes.

The real failure is the image test. `Path.Combine(Path.GetTempPath(), ...)` gives a path with backslashes on Windows, and inside a MySQL string literal those are escape characters, so ARCHIVO may not match the file that was written. The other problems are upkeep. The positional fragment is easy to get out of order, and the reflection call appears twice.

I'll give `Sql` a `params object[]` and bind each value as `@p0`, `@p1` and so on with `AddWithValue`. Existing calls that pass no values keep working as they are. Escaping the backslashes by hand would fix only this one path, and every new value would need the same care. `Articulo` will take typed arguments (codigo, descripcion, archivo, paquete, fecha, imagen) and run its own INSERTs. The barcode becomes `CONCAT(@p0, '01')` rather than a concatenated literal. A `Clave` helper will hold the reflection call, and both user tests will bind its result as `@p0`, repeated across the VALUES rows.

Some edge cases need checking. Null for fecha or imagen has to arrive as SQL NULL, and I should confirm the connector treats a null `AddWithValue` that way. IM3's empty string must stay distinct from IM4's null, because the image test tells them apart. The date goes in as a string, and MySQL has to convert it to a date. Multi-statement commands that reuse the same parameter in both INSERTs should be fine, but that needs confirming too.

One semantic shift comes with folding the three dates into one `fecha`. The CatalogoBascula tests used to leave FEC_CAMBIO NULL while setting FEC_ING and FEC_UCP, and now all three get the date. I need to check that the scale-catalogue query selects the same articles with FEC_CAMBIO filled. COD_TIPO 1 and ES_SERVICIO 0 were the same for every caller, so fixing them inside `Articulo` loses nothing. Because `Articulo` now runs its own SQL, each caller becomes a sequence of calls followed by a plain `Sql` for the extra rows. No other file needs to change.

The existing tests are the checks. `Assert.StartsWith("iVBORw0KGgo", imagen("IM1"))` confirms that a path with backslashes reaches the service intact and the file is read. IM2, IM3 and IM4 confirm that a stored image, an empty value and a null still behave as before. Login and ListaVendedores confirm that the bound encoded password still matches what the service decodes. The CatArticulos and CatalogoBascula date tests confirm that the single date argument still puts articles on the right side of the cutoff.